Tasks written to Exchange through the EWS writer come out wrong in three ways. The subject ignores the already-prepared subject text and uses the raw source value. Recurring tasks with an end date stop at the task's due date instead of the recurrence end date. Attachments with no content still go through the rest of the attachment handling. Tasks should keep their intended subject, full recurrence span and valid attachments.

In the task-writing code, the subject block checks p_sysTaskItem.Subject for '\0' but then assigns either the trimmed or the raw p_sysTaskItem.Subject. It never uses l_strSubject, which was probably computed earlier as the cleaned or adjusted subject. I will assign l_strSubject in both branches, trimming trailing '\0' in the first. The condition still tests the original subject. That is probably fine, but it is worth checking that l_strSubject is built from that same text. In the recurrence switch, the branch guarded by RecurrenceEndDate > DateTime.MinValue builds an EndDateRecurrenceRange from RecurrenceStartDate and p_sysTaskItem.DueDate. That cuts the series short at the first occurrence's due date. It should use ObjectRecurrence.RecurrenceEndDate, which is the value the guard already checks.

In the attachment loop, a FileAttachment is created only when l_sysAttachment.AsArray is non-null. Otherwise l_ewsFileAttachment keeps whatever value it had, and the contact-photo and following code still run. Adding an else that continues skips empty attachments, matching the same guard being added in another writer file. Tests should cover: a subject with trailing nulls, a recurrence end date later than the due date, and a task with one null-content attachment next to a valid one, where only the valid one should be sent.